When no store pack matches the class, the full-class selection button keeps showing the package chosen earlier. Asking whether it is bought then checks a stale product or fails when none was ever set. "No match" should mean no package, and not bought.

The selection routine clears CurrentPackageID to an empty string and then walks StoreManager's Packages. It looks for a pack that is not PreInstall, has the right category and has more tracks than the class size. Only a match calls SetProductID. When nothing matches, CurrentPackage keeps whatever it held before, and the comment even says so. PackageBought then dereferences CurrentPackage.StoreProductID without checking it. So the result is either a purchase check on an unrelated earlier pack, or a null reference if no pack was ever set.

I want to reset CurrentPackage to null alongside the ID at the start of the routine, and make PackageBought return false when it is null instead of querying IsAlbumOwned. I prefer this to keeping the old value, because a stale package silently gives wrong answers. Other readers of CurrentPackage probably need a look for null handling too.

Tests should cover three things. A no-match selection after a match leaves CurrentPackage null. PackageBought on a fresh button returns false. A matched pack still reports its owned state.